The generated protobuf reader code in the DorneLix namespace does not build. Several deserializer switch blocks declare a local named `value` in more than one case section, one for each field: hp, maxhp, mp, maxmp, patk, pdef, mdef, lucky, agi, speed, dot, seal, and similarly for batch_type, id and state. The compiler rejects the repeated declaration. I want these readers to compile again and to decode every field exactly as they do now: same read method, same signedness, and the matching "Specified" flag still set. The surrounding buff reads should follow the same style.

Each case in these deserializers follows the same pattern. It makes sure `message` exists, calls `reader.ReadInt32()` or `reader.ReadUInt32()` into a freshly declared local, assigns that local to the field, sets the field's `...Specified` flag to true, and breaks. In the stats message the local is always called `value`, whether the field is hp, maxhp, mp, maxmp, patk, pdef, mdef, lucky, agi, speed, dot or seal. The same name is used for batch_type, id and state further down. The buff cases use `buffId` and `buffOp` instead.

In C#, all the case sections of one switch share a single declaration space unless a section is wrapped in its own braces. The statements here appear to sit directly under the case labels, followed by a bare `break;`, so they are probably unbraced. That means the second `global::System.Int32 value` in the same switch collides with the first, and the compiler reports the local as already defined. The stats switch has eleven of these collisions. The id and state cases will also collide if they share a switch, which I still need to check. Either way, the file does not build.

There are two fixes the code itself suggests. One is to wrap each case body in braces so each `value` gets its own scope. The other is to give every local a unique name, as the buff cases already do. Neither one is needed. The local exists only to be copied into the field on the next line, so the simplest correct form assigns the read result straight to the field, for example `message.hp = reader.ReadInt32();`. That removes the declaration entirely, so there is nothing left to collide. It also avoids touching the structure of every case. I am applying the same form to `buff_id` and `buff_op`. Their distinct local names are not a compile problem, but keeping one pattern across the file makes it easier to read and keeps future cases from reintroducing a shared name.

Behaviour has to stay exactly as it is. Each field keeps its current read method: the Int32 fields keep `ReadInt32`, and id, state and buff_id keep `ReadUInt32`. Mixing these up would silently change how negative or large values decode. The read still happens before the `Specified` flag is set. So if the reader throws on truncated input, the flag stays false, just as it does today. The null check that creates `message` from `obj` comes before the assignment and is left alone. The comment noting that the value is read as a signed 32-bit varint to match `WriteInt32` still describes the hp case accurately.

Nothing else in the file should need to change. I will still search the rest of it for any other case section that declares a repeated local. If any remain, the build will still fail, and they should get the same treatment.

The first check is simply that the project compiles. Beyond that, a round-trip test should serialize a stats message with every field set, including negative values for the signed fields. It should deserialize the result and assert that each value and each `...Specified` flag comes back unchanged. It should also confirm that fields left unset keep their flags false. A similar round trip for id, state, batch_type, buff_id and buff_op, including a uint value above the signed range, would show that signedness was preserved.